The phone class is hard to use from a script. A fresh phone has no main or displayed menu, so building a menu fails unless the host sets those collections up first. The index returned when adding a menu item does not match the item's position in the menu it was added to. Backspace in an SMS reply deletes two characters instead of one. Playing a TV movie does nothing unless the playlist has already been read. A script should be able to create the phone, build its menus, type replies and play movies without any of these workarounds.

Today PHONE_MENU and DISPLAYING_MENU are declared as properties with no value, and the doc comment admits the host must assign them. That is a trap: any add, set or draw call on a new phone hits Nothing. I want both created empty along with the class, and I'll update the comment to match. DISPLAYING_MENU_P I'll leave as it is. In addMenuItem the return value is DISPLAYING_MENU.Count, even though the item goes into the Menu argument. A caller building a separate collection and then passing it to setMainMenu gets the wrong index. Returning Menu.Count before the Add gives the new item's own index, which is what a caller needs to hang a submenu off it with addSubMenuItem.

In the SMS key handling, backspace guards with Length - 2 and then calls Remove(Length - 2). That drops the last two characters, and it blanks a one-character reply. Using Length - 1 in both places removes exactly one character. On an empty reply the guard fails and the reply stays empty, so the Else branch is still correct.

loadMovie checks XML_Titles.Count but then indexes XML_String. The two lists probably fill together, but the check should be on the list that is actually read. The list may also never have been loaded. I'll read the playlist from Game.InstallFolder's TV folder on demand when XML_String is empty, then bounds-check XML_String. If the file holds nothing, the count stays 0 and the movie is simply not played.

Tests should pin down a few things. A new phone accepts addMenuItem and setMainMenu and draws the items. The returned indices run from zero in the caller's collection. Clicking opens the right submenu. One backspace removes one character.